When a saved battery sizing file is reopened, some fields come back wrong. Operational loads such as controller, door drive and brake show up altered, and recalculating gives a different needed capacity. Reopening a file should restore exactly what was saved, so results match the original.

Right now load_data reads every value straight out of internal_data inside a With block while it writes them into the text boxes. Each assignment fires External_TextChanged, which writes back into internal_data. So a field filled early can overwrite a record value that a later line has yet to read. That probably explains why loads like t_controller_op come back changed. I keep the record in a local, shown_data, and read from that. internal_data points at a throwaway Batt_data while the form fills, so the handler's writes land there. A Finally block puts shown_data back even when Error 408 is caught.

Reordering the assignments, as the UPS form does, would be fragile here. Suppressing the handler with a flag would add state. The EFF form has the same problem, so its deserialized object should only be assigned after filling. Sizing also needs ke_calc to run before Store_data. A test should save with nondefault operational loads, reopen, check the loads, recalculate, and compare t_needed_cap.